The "claim your daily bonus" and "remind me to play" local notifications on Android do not reliably replace each other. Each scheduling method first cancels its earlier notifications by type, but then schedules the new ones under hard-coded numeric IDs that are not tied to those types. If the numbers and the types disagree, reopening the app or rescheduling leaves stale reminders queued alongside fresh ones, so players can get duplicate or outdated alerts. Rescheduling should cleanly replace the previous notification of the same kind every time.

The non-playing and remind-me scheduling methods in AndroidLocalNotification follow the same pattern: cancel, then send. The non-playing reminder path calls CancelNotification for every TypedNotification value from NonPlaying24Hours through NonPlaying480Hours. It then calls NotificationManager.SendWithAppIcon with the literal IDs 12, 2, 3, 4, 5 and 6 for the 24, 48, 72, 96, 240 and 480 hour delays. ScheduleRemindMeToPlayNotification does the same thing: it cancels TypedNotification.RemindMe and then sends with ID 13.

Cancel and send only form a pair if the ID that CancelNotification resolves from the enum equals the integer passed to SendWithAppIcon. CancelNotification probably casts the enum to int, but nothing in the scheduling code guarantees that TypedNotification.NonPlaying24Hours is 12 or that RemindMe is 13. The sequence 12, 2, 3, 4, 5, 6 is irregular, which makes me doubt it matches the enum ordering. If any pair disagrees, the cancel hits nothing, the new notification lands beside the old one, and duplicates pile up each time the app schedules again.

I will make the enum the single source of truth: each SendWithAppIcon call passes the corresponding TypedNotification value cast to int. Then cancel and send cannot drift apart, whatever numbers the enum holds. The other option is to renumber the enum to match the literals. That keeps magic numbers at two sites and invites the same mistake the next time someone adds a type, so I am not doing it.

The cast changes the IDs actually sent to Android whenever the enum values differ from the old literals. Notifications already scheduled on a device under the old IDs stay orphaned. The new cancel calls will not reach them, so they probably fire once more after an update before the problem goes away. I still need to check whether anything elsewhere cancels by raw integer, for example a cancel-all path or iOS-side code that mirrors these IDs.

ScheduleWeaponUpdgradeNotification still sends with the literal 1 and has no cancel before it, so I am leaving its ID alone. I do need to check that no TypedNotification value cast to int equals 1. Otherwise a bonus or remind-me notification would overwrite or be cancelled along with a weapon-upgrade notice. The weapon-rent method below also needs a look for the same kind of collision. While editing the upgrade call I will drop the useless string.Empty prefix in the title concatenation. The title text stays exactly the same, because gunName plus " Upgraded" produces the same string either way. All titles, messages, colours, icons and the "sound" argument stay as they are.

A test should pin down the pairing: the ID passed to SendWithAppIcon for each delay equals the ID that CancelNotification uses for the matching TypedNotification. Calling ScheduleRemindMeToPlayNotification twice should leave exactly one pending RemindMe notification, and the same should hold for the six non-playing reminders. A separate assertion should check that the weapon-upgrade ID does not collide with any TypedNotification value.